The repository layer binds status codes to SQL parameters through several overlapping enums: ActivityState, PerformedStatus and TestAndDebugMode. Job and activity status should come from one shared set of values for each concept, so that every query means the same stored code.

In the group query, @TestDebugMode is bound from TestAndDebugMode.LIVE cast to Int16. Related repository code does the same kind of thing for activity status: it uses ActivityState.Completed and ActivityState.ReadyForEval in one place, and PerformedStatus.Executed and PerformedStatus.ReadyForEvaluation in another. The same stored column ends up with different enum names, and they can drift apart. I'm moving everything onto JobHistoryStatus for activity history status and onto TestDebugMode.Normal for the live mode. This means changing the one bound value here instead of adding mappings between the old and new enums.

Edge case: the numeric value of TestDebugMode.Normal has to match what TestAndDebugMode.LIVE produced. Otherwise the query silently returns different groups, so I'll check the enum definitions before swapping. The same check applies to each JobHistoryStatus member against its old counterpart. The values also need to fit in Int16. Any remaining uses of the old enums still need a look so nothing is left mixed. A test should pin that the bound @TestDebugMode value equals the stored code for live rows.